The payroll saga's per-company loop copies the loop id into a temporary local, with a comment saying the query needs it to capture the right iteration's id. That copy is a leftover and only adds noise. The loop should drop it and behave exactly as before.

Right now, for each id in requestedCompanyIds, the loop copies companyId into tmpCompanyId. It then builds the Payroll/Search stream filter on that copy, together with saga.From and saga.To. The comment describes the old pitfall of closures capturing a shared foreach variable. Since C# 5, though, the foreach iteration variable is fresh for each pass, so a lambda that captures companyId already sees this iteration's value. The query is also streamed and read to the end inside the using block within the same iteration, so it never outlives the loop step anyway.

I'll remove the copy and its comment, and use companyId directly in the Where expression. Nothing else in the loop changes. The First lookup of employerId already uses the loop id. I should check that the project compiles with C# 5 or later, which is almost certainly true. A test with several company ids should confirm that each stream returns only that company's payrolls inside the date range.